The M12Controller constructor's parameter names do not match what they mean. The names `hops`, `move` and `units` actually carry the maximum command data length, the controller's settings branch and the routes to the controller. This misleads anyone reading the code or its XML docs and anyone passing named arguments. The parameters should be named after what they hold, and callers should keep working.

Right now the constructor takes `hops` and assigns it to MaxCmdDataLen. It stores `move` in Settings and uses `move.Node` when filling ChannelData. It turns `units` into the `_routes` list, with null becoming an empty list. The XML param docs already describe them in Russian as the max command data field length, the controller branch and the routes, so only the identifiers are wrong. I am renaming them to `maxCmdDataLen`, `settings` and `routes` to match the properties they feed and the doc text. I am not adding new overloads or aliases; a plain rename keeps the signature shape and positional order the same. Behaviour stays the same, including the null check on settings before ChannelData is created and the null fallback for routes.

Renaming changes named-argument call sites, so every caller using `hops:`, `move:` or `units:` must be updated. I know of the test helper that builds a controller and the transport code that enqueues a CallbackTask. I still need to check the rest of the project for others. The existing tests that build controllers with null sources and settings should keep compiling and passing. While I'm here, I'll also inline a pointless local alias for `node` in a related DoAssurePropExist.